The edit-dialog test for kapilarniglas2024 checks the mobile phone through a control and columns that do not match what the application actually uses. It refers to a separate applicant phone box and a ТелефонН column. The test should instead exercise the phone field that the dialog really validates and saves. It should confirm that the number lands in the database's mobile phone column and shows up in the list grid's visible phone column. Without that, the test does not guard the real save-and-display path.

The test fills the edit dialog and reads back the displayed fields. It then types "0712" into ed.telefonPodnosilac and calls proveraMobilnog, expecting a message that mentions "цифрама 06". It sets a valid number, saves, and asserts the value in the grid cell "ТелефонН" and in the ТелефонН database column for rb = 6. As I understand the dialog, the mobile number is entered in txt5. Saving probably writes it to МобилниТелефон, and the list grid shows it in the "Телефон2" column. So the test is pointed at the wrong control and column names, and I need to confirm each of those against the form and schema before relying on them.

I am changing only the test, not the application. The fix is to drive txt5 for both the bad and the good value, and to pass txt5 as the sender to proveraMobilnog so the handler validates the box it is wired to. I will read the grid cell from "Телефон2" and change the CONCAT_WS query to select МобилниТелефон. The other concatenated fields and the expected string "0649998877 ГЛАВНА 1961-02-27 2" stay as they are.

A value in a column is not useful to a user if the column is hidden, so I will also assert that Columns["Телефон2"].Visible is true. That catches a regression where the data is saved but the column is switched off. The other checks stay unchanged: the displayed-field string, the single validation message for the short number, and the refusal "Морате унети редни број листе!" when brojListe is empty. Together they pin down that a valid mobile number is validated, saved to the right column, and displayed in the grid.